The import dialog sorts saved and target devices by name with a natural sort comparer that lives in its own comparers namespace. The shared utilities are being consolidated, and there should be one place where the app gets its natural name ordering. The sort results must stay the same: numbers in names compare by value, case is ignored, and null names are handled.

SortCollections in ImportDialogViewModel orders OriginItems first by whether the counterpart TargetDevice is online. It then orders by name with NaturalSortComparer.Instance from Model.Utils.Comparers, then by Id. A final OrderBy on online-or-connected status follows. TargetItems are ordered by the index of their matched SavedDevice, then by name using the same comparer, then by Id. The comparer is moving into the shared Model.Utils namespace and will be exposed as Comparers.NaturalSortComparer. So both ThenBy calls switch to that member, and the using changes from Model.Utils.Comparers to Model.Utils. I leave the ordering logic alone; only the comparer reference changes. The import of ViewModels.DialogsAndWindows.DialogResults is unused here, so I drop it while I'm in the file.

Other callers of the old NaturalSortComparer.Instance probably exist and need the same update. A test should pin the comparer's behaviour. Numbers compare by value, so "Mic 9" comes before "mic 10". Case is ignored. Null sorts first. A numeric run longer than a long, such as a twenty-one-digit number, must not overflow. "Mic 9" and "Mic 09" need a stable relative order.